The generated store controllers wrap model and response access in casts that add nothing, such as casting `Model.PaymentNote.Value` to `PaymentNoteModelGenerated` before reading `CurrencyCode`. This makes the code hard to read and review. It should be simplified to plain member access, with no change in behaviour.

Right now, when the payment note has a value and its `CurrencyCode` is non-null and enabled, the code builds an `MVCViewElementNodeIdentifier`. It does this from `((PaymentNoteModelGenerated)Model.PaymentNote.Value).CurrencyCode`. The property is probably already typed so that `CurrencyCode` is reachable without the cast. That would make the cast pure noise, and it is the same pattern I am cleaning up across the other generated controllers. Those include the `Controller = ((MVCControllerBase)(this))` assignments, the `SearchCriteria.Value` access and the `resp` access. I still need to check the declared type of `PaymentNote.Value`. If it is a base type, the cast is a real downcast, and dropping it would either fail to compile or lose an `InvalidCastException` path.

In this spot I only simplify the constructor argument. The guarding `if` still repeats the cast. I can tidy it in the same pass or leave it for later, because it does not change what runs. The identifier must still wrap the same `CurrencyCode` node, and its Name must still match the text box Name, so posted values and validation messages keep mapping back to `PaymentNote.CurrencyCode`. A test should build the view with an enabled currency code and check that the node's `NodeId` carries the expected name. It should also check that posted values still bind as before.